The danma (fixed-number) filter loop gives its parsed-number variables the unclear names tttls and tttl. It should use readable names that say what they hold, in line with the naming cleanup across the project, so the code is easier to follow and maintain.

The loop walks allno_dgv row by row. For each row it splits the text in Cells[1] on spaces, parses the first seven tokens into an int array, and keeps the row when sc.samecountValue against danma is at least min and at most max. The logic is fine. The problem is the names: tttls and tttl carry no meaning, and their one-letter difference is easy to misread. I am renaming the split strings to haoma and the parsed ints to shuzi, which matches the pinyin naming used elsewhere in the project. The same kind of cleanup is happening in other handlers, such as openPic to openFile and myx to chuhaoshu.

This is a pure rename, so the behaviour stays the same. That includes the repeated samecountValue call and the hard-coded seven-element parse, which still throws if a row has fewer than seven tokens. A regression check only needs to confirm that the filtered row count and the 序号 numbering are unchanged for the same input.